The template viewer code-behind no longer compiles against the shared Common library. The members of the template-source enum it uses, such as Templates and MyTemplates, do not match the names the rest of the UI now uses. The notary service connector's IsNotaryActive also passes its message argument differently now. The viewer should build again and behave as before. Templates from the shared or remote source must still be saved under a new name, and the notary's own templates must still be overwritten in place. Until this is fixed the templates screens cannot ship.

The viewer uses SearchTemplateSource in three places. LoadPdf and fromCacheToPdf both default tempSource to SearchTemplateSource.Templates. The save path then branches on _currentSearchTemplateSource. If the source is Templates, the filled bytes go into a fresh FileData handed to _ucSaveNewTemplateName.Init, so _template.FileData keeps the unfilled bytes. If the source is MyTemplates, the filled bytes overwrite _template.FileData.Bytes. The rest of the UI now uses Remote where it used Server, Manually where it used Local, and Both where it used FromName. Templates and MyTemplates are left with nothing to refer to.

I rename rather than add aliases to the enum, because every other caller is moving to the single set of names. The mapping has to keep the meaning. Templates is the shared source whose copies are saved under a new name, so it becomes Remote, which is what the list view assigns as its starting source. MyTemplates is the notary's own set, edited in place, so it becomes Manually. Callers that omit tempSource still get the shared, save-as-new behaviour through the Remote default.

Separately, IsNotaryActive now takes an out parameter, so the call passes oldRegisterationNumber with out instead of ref. One thing still needs a look. With out, whatever value oldRegisterationNumber held before the call can no longer reach the method, and it is always overwritten. If the surrounding comparison with the number in settings depended on passing that value in, it has to be read from settings some other way. The add-event screen now passes Manually for customer document signature, so it is worth checking whether that mode can reach the overwrite branch. A test should check three things. A Remote source calls Init with new bytes and leaves _template.FileData untouched. A Manually source overwrites the bytes. Omitting tempSource behaves like Remote.